Two bugs in the histogram chart class. Copying one chart's settings into another does not carry over the histogram area or the dataset initialization state, so the copy behaves differently from its source. Separately, the label for the high limit value ends up in the wrong place. Copies should match their source, and limit labels should sit at the limit line.

The copy routine clones the limit line attributes and values and the normal curve attribute, and assigns the auto normal curve setting. It skips histogramArea and datasetInitFlag, so the target keeps its own values and the copy is only partial. Both look like plain value fields, so direct assignment is probably enough, but whether histogramArea is a reference type that should be cloned still needs a look. A test should copy a configured chart and check that both values match the source.

In the high limit label branch, InitChartText is passed xvalue and then CoordinateSystem.ScaleMaxX. That puts the label's x at the limit value and its y at the top of the x scale, which looks wrong. The fix swaps the two arguments so x is ScaleMaxX and y is xvalue, which probably fits a horizontal histogram where limit values run along y. I should check the low limit branch and the no-template branch for the same ordering. A test should assert the label's position after the call.